The circuit's drawing-frame field has an unreadable placeholder name (`_f2eda_`), as do a few others such as the page view and designation format. That makes the margin-reading and frame-writing code hard to follow. It should carry a descriptive name so readers can see what the data is.

In MainFrame, after `ori_circ._f2fb2_()`, the code checks that `ori_circ._f2eda_` and its `frame_data` are non-null. It wraps that fragment in an `evvivan2` root element, loads it as XML, and reads the outer-margin and inner-margin values. If either is missing, the catch keeps the defaults of 96 and 64. The field is a `FrameData`, and other code uses it for the drawing-frame file name, the inherit flag and the page format. I am renaming it to `drawing_frame` in the circuit class. Keeping an alias would leave the cryptic name around, so I am not doing that.

Every reference has to follow the rename: this margin block, the writer's `TagDrawingFrame` output, the background-image handling, `RemoveComponentsOnLayer`, page-format parsing, and the dialog that copies the old designation-table path. Those should probably all still get a look. Behaviour must not change. A test should load a circuit whose frame data lacks margin elements and confirm the margins stay at 96 and 64. It should also check that explicit margins are still read and that saving still writes the drawing-frame `src`/inherit attributes.